The end-to-end test for the mission flow checks that assembling a rover and starting a mission loads the right scene. It never checks what the assembly screen shows. After choosing Distance Wheels and Default Camera Arm, the screen should show the camera arm's pan capability and its 25cm measurement. A regression there would go unnoticed.

Right now the test does the whole run in one Do call: Mission Select, Left, Assemble, Distance Wheels, Default Camera Arm, Start Mission, and a short wait. Then it asserts that Scene is 3 and that no ShuffleDropPart objects remain. Nothing checks the assembly screen in between, so if part details stop rendering after a selection, the test still passes. I'm splitting the run at the point right after Default Camera Arm is clicked. At that point I assert that Screen contains "Pan Camera" and "25cm". Then I click Start Mission and wait, as before.

I'm matching loose substrings rather than exact text so the check doesn't break on layout changes. Whether those strings come from the camera arm's description or a stats panel still needs a look in the assembly UI code. The scene-3 and no-errors assertions stay as they are.